The arena PvP result popup still posts its Facebook and Twitter boasts with the old `eArenaBoast` tag. The other boast popups are moving to the new, event-named boast types, so the arena result needs to report a ranking-arena win in the same scheme. That keeps shares consistently categorised.

In this popup, both the Facebook branch and the Twitter handler call `m_maingame.onPostFbBoast` and `onPostTwBoast` with `EBOAST_TYPE.eArenaBoast`. The boast type enum is being renamed to values that describe the triggering event. Story clear becomes `ActClear`, level-up becomes `PlayerLvlUp`, 3vs3 becomes `PvPBattleWin`, and mission becomes `MissionComplete`. This panel still uses the old name, so it has to follow. A ranking arena win maps to `RankingArenaWin`, and that is the value I'll use.

Both call sites need the same value so the Facebook and Twitter paths stay in step. The title, caption, message, image path, Twitter suffix and file name stay exactly as they are. Only the enum member changes. I should check the enum definition and whatever consumes the boast type, such as reward or logging lookups, to make sure `RankingArenaWin` exists and is handled. A check should confirm that both posting paths pass that type.